The FrmShowMobanMap form spells "Property" as "Propery" in its property-panel field, in the method that loads that panel, and in the comments that mention them. It also stores the constructor's JSON in a field with a double-underscore prefix, which matches nothing else in the class. These names are hard to search for and easy to mistype. I want them spelled and styled normally. The form's behaviour must not change. A test locates the panel by its private field name through reflection, so that test has to keep finding the control.

Today the form holds its property panel in a private field named ucFlowPropery. The panel is created in LoadFlowPropery, which the constructor calls after InitFormControl and AttachFlowClickEvent. The field is then used in several places: the selection-changed handler, the shape-path handler, the three linker-line menu handlers that call SetFlowLinkerType with "broken", "curve" or "normal", and FrmShowMobanMap_FormClosing, which calls ClearForm when the field is not null. The constructor's JSON argument goes into __inputJson, and the load routine passes that field to DanganBoxManage.LoadMap along with flowView.

There is no bug to fix. The problem is only the names. "Propery" is a typo, and the leading double underscore fits no other field in the class. Anyone who searches for "Property" misses these members, and the constructor comments repeat the typo when they explain why InitFormControl has to run before LoadFlowPropery. So I rename the field to ucFlowProperty, the method to LoadFlowProperty, and the JSON field to inputJson. I also correct the comments that name them.

The JSON field now has the same name as the constructor parameter, so the constructor must assign it through this.inputJson, or the parameter would just be assigned to itself. The load routine is not a constructor, so a bare inputJson there already refers to the field. I keep the names as they are everywhere else. Some handlers use this. and some don't, and I don't change that, because this task is only about renaming.

The order of calls in the constructor stays the same, and so do the comments about that order, apart from the corrected method name. The null checks stay where they are. FormClosing still guards against a null field in case the constructor stopped before the panel was loaded. Some branches of the selection handler still call the field without a null check. I'm leaving those alone, because changing them would go beyond a rename.

The field is private, so the compiler catches every use of it inside the form. The test fixture is different. It reads the field through a generic Get helper using the string "ucFlowPropery", and the compiler cannot see a name inside a string. That string has to change to "ucFlowProperty" at the same time as the field, or the lookup will probably fail or return null. After that, every test that uses the panel would break for reasons that have nothing to do with what it is testing. The same fixture reads "flowView" by name, and that field is not renamed, so that lookup is unaffected. I should also search the rest of the solution for the old spellings and any other reflection lookups, such as designer files or other test helpers. I expect none, but I should check rather than assume.

Tests should confirm that after the form is constructed and shown, reflection can find a non-null UcFlowProperty under the new field name. The existing scenarios that select an element, a linker, or nothing, and then check what the panel shows, should pass without changes. That shows the rename did not change behaviour. A load test should confirm that the JSON given to the constructor still reaches LoadMap, meaning the view has elements and linkers after the form shows. That guards against the self-assignment mistake in the constructor.